Some names in the code are misleading. The Backblaze upload routine calls its byte buffer "image" data even though it uploads whatever file an element points to. A shared constant for the user account sync identifier is also misspelled. Readers should see names that match what the code actually does.

In the Backblaze upload path, each element's file is read with File.ReadAllBytes(currentElement.fileLocation) into a local called imageData. That buffer is then written to the request stream via WriteAsync. Nothing in the routine limits it to images. It escapes currentElement.backblazeFileName and sends the raw bytes to backblazeUploadUrlString. The "image" name is therefore probably a leftover and suggests a restriction that isn't there. I'll rename the local to fileData and update its use in the WriteAsync call. Only those two spots touch it, and behaviour stays identical.

In the same cleanup I'm fixing the misspelled constant synIdentifierUserAccount to syncIdentifierUserAccount, keeping its value of 51. Renaming a public const breaks every reference to it, so I still need to search the project and update any callers. The compiler will catch any I miss. No behavioural test is needed. A clean build and an unchanged upload are enough to confirm it.